The two header buttons on the main form are named buttonBack and buttonHelp, and their click handlers share those names. These names don't say what the buttons do. "Back" could mean any previous screen, but this button always returns to the dashboard. "Help" names a topic rather than an action. Anyone reading the code that toggles the back button's visibility, or wiring up handlers, has to look at the button text to learn its purpose. Please rename both controls and their handlers so the names say what each button does. The on-screen text, layout and behaviour must stay exactly as they are.

Right now the designer code creates two buttons in panelHeader, buttonBack and buttonHelp, next to labelDashboardTitle. buttonBack sits at (432, 7), is 150 by 26, has TabIndex 1 and the text "Back to dashboard". buttonHelp sits at (590, 7), is 80 by 26, has TabIndex 2 and the text "Help". Both are anchored top-right. Their Click events go to buttonBack_Click and buttonHelp_Click. In the form's code-behind, buttonBack_Click calls RequestReturnToDashboard, and buttonHelp_Click raises HelpRequested if anyone has subscribed. The method that swaps the dashboard content sets buttonBack.Visible from its backVisible argument.

The problem is only the naming. The text and the handler body both show that "back" always means going back to the dashboard, yet the field name hides that. Someone reading `buttonBack.Visible = backVisible` has to go and check what "back" goes back to. So I'm renaming buttonBack to buttonReturnToDashboard, which matches the existing RequestReturnToDashboard call. I'm renaming buttonHelp to buttonShowHelp so it reads as an action. The handlers become buttonReturnToDashboard_Click and buttonShowHelp_Click, following the control-name-plus-event pattern the designer uses.

I could rename only the fields and leave the handlers as they are. That would leave buttonBack_Click wired to a control with a different name, which is exactly the confusion I'm trying to remove. I could also change the Text values to match the new names, but the task is about code readability, not the UI, so "Back to dashboard" and "Help" stay. Location, Size, Anchor, TabIndex, UseVisualStyleBackColor and the order in which panelHeader.Controls adds them all stay the same, so nothing changes visually and tab order is untouched.

Each identifier has to change everywhere it appears in the designer: the constructor calls in InitializeComponent, the property block and its comment header, the Name strings, the Click wiring, the panelHeader.Controls.Add calls, and the private field declarations at the bottom. In the code-behind, the two handler method names change and so does the Visible assignment. The Name property is a runtime string. Setting it to the new identifier keeps the designer consistent. Anything that looks controls up by name, such as localisation resources, a .resx file or UI automation, would still be using the old strings, so I still need to search the project for "buttonBack" and "buttonHelp" as string literals as well as identifiers. Other classes probably can't reach these private fields, but the search covers that too.

There are two edge cases. The first is a partial rename that still compiles: if a handler method is renamed but the EventHandler wiring is not, the build fails, which is good. But a Name string that is left behind would fail silently, so I'll check each Name string by hand. The second is that the backVisible parameter keeps its name. It describes the argument and not the control, so leaving it alone is fine and keeps the change small.

A test should confirm that the form still builds, and that the header panel still holds the title label plus two buttons with the same text, positions and tab indices. It should check that clicking the dashboard button still calls RequestReturnToDashboard and that clicking the help button still raises HelpRequested. It should also check that passing backVisible false to the display method still hides the return button. If there are automated UI tests that find controls by Name, they need to be updated to the new names and rerun.